The code that sends receipt items to the fiscal driver is hard to read. It wraps values in type conversions they do not appear to need, and mixes tabs with spaces so the indentation is ragged. The same goes for the nearby model code. It should be tidied without changing what is sent to the driver or how it is rounded.

For each item that is not free text, the loop rounds Quantity to 3 decimals with MIRound and turns a null TaxGroup into an empty string. It then calls driver.ReceiptAddItem with every field wrapped in Convert.ToString or Convert.ToDouble, and the rounding line also goes through Convert.ToDouble. Since the result of MIRound is assigned straight back to item.Quantity, the item's fields are probably already double and string. If so, these conversions are identity calls that only add noise. I'll pass the properties through directly and re-indent the block, which has tabs mixed with spaces.

The one edge case is null strings. Convert.ToString with a string argument returns the same reference, so a null Code, Name or Description goes to the driver unchanged either way. It only becomes an empty string if the property is typed as object, so I should confirm the property types before relying on this. A numeric field stored as decimal would also stop compiling, which would show up at build time. In the model class I'll only re-indent the comment above Object and remove stray whitespace, leaving its name alone because renaming it changes the XML element name. A test should check that ReceiptAddItem gets the same Code, Name, Price, rounded Quantity, TaxGroup, TaxPercent and Description as before, including a null TaxGroup arriving as empty.